Two constants in the news module's Resources class have misleading names. Documents actually holds the Chameleon gallery themes folder path, and DisplayNone actually holds "display: block;". Both should be renamed so they say what they hold, and callers should keep working exactly as before.

Today Resources.Documents is "ChameleonGallery/Themes/". The theme dropdown is filled by listing directories under _ControlPath plus that path, and each theme's skin.xml is loaded from the same place. Resources.DisplayNone is "display: block;". It is added as the style attribute on pnlGallerySettings when the theme or style selection handlers run with a non-null sender, which keeps the panel shown after the user's own postback. Anyone reading DisplayNone at that call site would assume the panel gets hidden, which is the opposite of what happens. I rename the constants to ChameleonThemesFolder and DisplayBlock rather than changing the value of DisplayNone, because "block" is the behaviour the handlers depend on.

The string values stay the same, so runtime behaviour does not change. The work is updating every reference. That includes the two handler sites, the theme loading loop, and possibly other files I still need to grep. A build confirms there are no stale references. Tests, if any, should check that the settings panel stays visible after a user-triggered selection change and that the theme list still loads.